The march trace code misspells "degree" as "dgree" in a local variable and a method parameter. It appears in the trace image rotation logic. The spelling should be corrected everywhere it appears so the code reads cleanly and can be searched. Behaviour must stay exactly the same.

In UpdateTraceImage, soldier.Direction.Degree is read into a local named dgree. If it is not NaN and _isInitializedDirection is still false, the code sets the flag and passes the value to SetImageAngle, then calls SetImageRelationship. SetImageAngle takes a parameter also called dgree. It computes 180 minus it and rotates _traceImage around Vector3.forward with Quaternion.AngleAxis. The misspelling is only a naming slip. It makes the code harder to grep for "degree" next to Direction.Degree.

I'll rename the local and the parameter to degree and leave every expression unchanged. A sibling file with a near-identical UpdateTraceImage and SetImageAngle carries the same typo, so I'll fix it there in the same pass to keep the two consistent. Both methods are private, so no callers outside these classes depend on the parameter name. It's still worth a project-wide search for other "dgree" spellings. No behaviour changes, so a compile check is enough.